User-level permissions for query display templates do not work. When an administrator grants or revokes a display template for an individual user, the change does not show up when that user's display templates are loaded. Templates the user should see are missing, and revoked ones may persist. Assigning display templates to a user, listing them, and merging them with role-granted templates should all act on the same per-user display-template rights, keyed by display template ID. This matters because per-user overrides of role permissions for display templates currently have no effect.

The user-side display template code in this data class has four parts. One reads the templates a user holds directly. One merges role-granted templates with user-granted ones. Two save routines write the user's rights. None of them agree on where user rights live. The direct read joins BAP_QUERY_DISPLAY_TEMPLATE to BAP_Role_Query_Display_Template_R and filters on b.UserID. The merge query has the same problem in strPart2, which selects from the role relation filtered by UserID. Meanwhile strPart1 already excludes templates found in BAP_User_Query_Display_Template_R for that user, so that table is clearly meant to be the user-level store. The save routines then write into BAP_User_Query_Template_R using QueryTemplateID. That is the query-template relation, not the display-template one.

The cause looks like copy-and-paste from neighbouring code, the role display-template code and the user query-template code, with the table names never adjusted. The result is that saved user rights go into a table nothing here reads. The reads hit a role table on a UserID column, which probably either matches nothing or fails, depending on the schema. I still need to check whether the role relation actually has a UserID column.

The fix is to point every user-level display-template statement at BAP_User_Query_Display_Template_R with DisplayTemplateID. That covers the direct read, strPart2 of the union, and the if-exists/update/else-insert blocks in both save paths. The first save path takes pairs parsed from Arr, where strPSID and strValue are the ID and value. The second has an add loop setting RightValue to 1 for arrfunction and a revoke loop setting 0 for oldfunction. I considered the other route the code hints at, storing user display rights in the role table under a UserID column. I rejected it because strPart1 already treats BAP_User_Query_Display_Template_R as authoritative for exclusions. A separate user table also keeps role and user rights from colliding. Rid, UserID and RightValue carry over unchanged, and only the template ID column is renamed.

On edge cases, the union relies on strPart1 dropping any role grant the user has an explicit row for. Revoked rows are written with RightValue 0, and strPart2 filters RightValue > 0. So an explicit revoke now correctly suppresses a role grant instead of silently re-adding it. A user with no explicit rows falls back entirely to role grants. The upsert stays keyed on UserID plus template ID, so repeated saves update rather than duplicate. The string building still goes through SqlText, and I'm not changing that here.

Nothing else in this file should need to follow, although the user query-template methods that legitimately use BAP_User_Query_Template_R must be left alone. I should confirm the database has BAP_User_Query_Display_Template_R with Rid, UserID, DisplayTemplateID and RightValue. I should also look for any other callers or stored procedures that assumed user display rights were stored in the query-template table. Existing rows saved there by the old code probably won't migrate on their own.

A test should save a user-level grant for a display template on a node and confirm that the direct read returns it with its RightValue. It should then revoke it and confirm it disappears. For the merged view, it should grant a template through a role and revoke it explicitly for the user, then check the template is excluded. It should also check that a role grant with no user override still appears. Finally, saving the same template twice should update the one row rather than insert a second.